The key handling in the grid editor relies on boolean properties whose names do not match what they read. HasFocus reports whether the split editor is in split mode. CanDeleteEmptyNodes reports whether the bottom panel is open. CanEditCell stands for table comparison. This makes the shortcut logic misleading: you cannot tell from the F5, Alt+F2, Ctrl+Shift+I or Alt+arrow handling when each shortcut actually fires. The properties should be named after the layout state they expose, with no change in behaviour.

Every property here is a thin wrapper over SplitEditorPanel state reached through Settings. HasFocus returns Settings.IsRightOpen. CanDeleteEmptyNodes returns Settings.IsLeftOpen. CanEditCell returns Settings.IsBothOpen. So the key handler's "HasFocus" test decides several things. It decides whether moving cells needs Alt+Ctrl or Alt alone, and whether F5 calls ResetView or Alt+F2 calls CompareIfReady. It has nothing to do with keyboard focus. In the same way, Ctrl+Shift+I opening the replace panel depends on a flag named after deleting empty nodes. The names come from the wrong concept, which is why the conditions read as nonsense.

I am renaming instead of wrapping the old properties in new ones. Keeping both names would let the misleading ones spread further. HasFocus becomes IsSplit, CanDeleteEmptyNodes becomes IsBottomPanelOpen, and CanEditCell becomes IsTableCompare. The panel-side properties they delegate to get matching names, so each wrapper mirrors its source. The conditions themselves and the order of the checks stay exactly as they are. This matters in the compare branch, which returns early so Alt+arrows never reach the move handling while IsTableCompare holds, and in the F5 path that can run ResetView and later RunFromCursor. The comments around these checks still speak of "focus", and that wording needs a look alongside the rename.

The rename reaches well beyond this file. SaveEditPosition, the cell-change recording, HandleKeyDown, UpdateErrorMarkers, the button-state update, FocusOtherSide, CanShowCompare and the tooltip and group-line drawing all use these properties. The compiler will catch any reference I miss. A test should pin the behaviour down. For each split-panel state, it should check which of F5, Alt+F2, Ctrl+Shift+I and the Alt or Alt+Ctrl arrow moves take effect, and those results must be the same before and after the rename.